When a scene has no AppSetting object, the inbox (NotificationManager), the cross-promotion manager (AdvertisementManager) and the custom interstitial video manager never download their lists, even with a valid MediaId set in the inspector. These managers should still fetch their lists in that case. Stripped-down or test scenes often leave AppSetting out, and this failure gives no useful signal.

In each of the three managers, the setup code logs "MediaId is invalid" when the id is bad. Otherwise it calls AppSetting.Instance.CreateMarketId(MediaId) to fill _MarketMediaId. When no AppSetting is in the scene, Instance is probably null. That call then throws, and the rest of the setup, including the list download, never runs. I'll turn the plain else into a branch that only builds the market id when AppSetting.Instance is non-null. The manager then goes on with _MarketMediaId unset. I prefer this to forcing an AppSetting into every scene, because these managers should work without one. Whatever reads _MarketMediaId later still needs a look to confirm it copes with the value being left unset.

The tests build each manager with its GameObject inactive, set Url or GetUrl and MediaId, then activate it. This mirrors inspector-configured components. The tests assert that each list URL is requested exactly once: NotificationList.xml, GameList.xml, and custominterstitial.xml. A small Promotion helper creates the AdvertisementManager the same way, with a given mediaId, so the inbox and promotion case share one test.